Every reward call that changes data on the server records the integration access as BritePAD. This covers deleting or fulfilling prize requests, saving reward cards, saving point entries and saving prizes. The patient rewards feature is its own integration, so usage reporting credits BritePAD with activity that belongs to patient rewards and undercounts patient rewards. These write calls should flag the patient rewards integration instead. Read-only calls and settings saves should still flag nothing. The fix matters for anyone relying on integration-access data, for example to see which offices actually use patient rewards.

Before each mutating call, the reward client calls Globals.IntegrationAccessed with EdgeIntegration.BritePAD and a null second argument. The calls are DeletePrizeRequests, FulfillPendingPrizeRequests, the reward card save, SavePatientRewardPointEntries and the prize save. After that, each method invokes the PatientReward or Editors service through CommManager. The enum value is the problem. BritePAD was probably the first consumer of these endpoints, but the calls are general patient-reward operations, and tagging them as BritePAD misattributes usage.

The smallest correct fix is to pass EdgeIntegration.PatientRewards at each of these five sites. I am not moving the flagging into CommManager or into a shared helper. Which calls flag access is deliberately selective: read-only calls and settings saves do not flag at all. A central hook would either flag everything or need its own allow-list, which is more churn than a value swap. The PatientRewards member has to exist on EdgeIntegration, and whatever consumes IntegrationAccessed on the reporting side has to recognise it. I need to check both alongside this change. I also need to search the rest of the client for other BritePAD flags on reward operations, so the attribution is consistent everywhere.

The ordering stays the same. The card and prize saves still return early on a null list before flagging, so a null argument records no access. An empty list still flags, because only null is checked. The flag is still raised before the service call, so a call that fails on the server has still been counted. I am not changing that behaviour here. The casts to concrete PatientRewardCard and PatientRewardPrize are untouched and can still throw InvalidCastException for other implementations.

A test should call each of the five mutating methods with a stubbed service and assert that IntegrationAccessed receives PatientRewards and never BritePAD. It should also confirm that a null card or prize list records no access, and that a read-only method records none either.